Cancelling the base-point prompt of the reset-base-point command does not stop the command. It goes ahead and moves the picked block's base point to the drawing origin. Errors raised while picking are also swallowed without any message. A cancel at either prompt should change nothing, still run the command's usual cleanup, and show any error to the user.

Right now askForBasePoint copies selector.Selected into _px no matter how the prompt ended. PointSelector keeps the origin after a cancel, so a cancelled pick looks the same as picking (0,0,0). The block id stays valid, IsInitialized passes, and BasePointModificator moves the base point to the origin. When the check does fail, the early return also skips Finalize, so that cleanup step never runs on an aborted run. Init's catch is empty, so the user gets no message.

I'll have PointSelector expose the prompt status. When it isn't OK, I set _refId to ObjectId.Null, so the existing IsInitialized check stops the run, the same way a rejected block pick already does. Comparing _px against the origin won't work, because the origin is a valid pick. Throwing wouldn't help either, since Init catches everything. The early return needs to call Finalize, and Init's catch should print ex.Message. Tests should check three things: a cancel at the point prompt leaves the block's position unchanged, Finalize runs on that path, and a failure inside Init shows up in the output.